The JSON wrapper classes, EsxSettingsRepositorySoftwareDraftsInfoJsonWrapper among them, compare against their base model only through plain Equals. Callers want typed equality against the base model, the same as the model itself is expected to provide. Collections and comparers that look for that interface should then treat wrappers consistently.

The wrapper derives from EsxSettingsRepositorySoftwareDraftsInfo and implements IJsonWrapper. It holds a raw _jsonString, and its doc comment says only ToJson, GetJson, Equals, GetHashCode and Validate are usable, while every property accessor throws. Without IEquatable<EsxSettingsRepositorySoftwareDraftsInfo> declared directly on the wrapper, generic comparers can end up on an equality path that reads the base properties, and those accessors throw. So I plan to declare the typed interface on the wrapper's own type list. The same fix goes across the other wrappers, such as the Vcha, ContentLibrary and EsxSettings ones.

I still need to check that this file brings System into scope for the unqualified IEquatable name. Some sibling files write System.IEquatable in full. I also need to confirm the wrapper has a public Equals(EsxSettingsRepositorySoftwareDraftsInfo) that compares JSON without touching the properties that throw. A test should compare two wrappers with identical JSON, and a wrapper against a plain model, through EqualityComparer<T>.Default. Both comparisons should finish without an exception, and the hash codes should match whenever equality holds.